The sale badge on gold-to-money exchange items in the shop reads wrong. When an exchange gives extra money over its base amount, such as 1200 instead of 1000, the badge should show a 20% bonus. Today the formula treats it as a discount, so the percentage comes out negative.

In the money-exchange branch of the shop item container, lblSalePercent is set to (1 − MoneyAmount / InitMoneyAmount) × 100. That formula and its comment assume the exchange is discounted, with the player receiving less money than the base. A shop exchange promotion actually hands out more money for the same gold. So with MoneyAmount above InitMoneyAmount the badge shows a negative number, for example −20 for 1200 of 1000. I am flipping the expression to (MoneyAmount / InitMoneyAmount − 1) × 100 and rewording the comment to say it is a bonus measured on the money received.

objSale only activates when InitMoneyAmount differs from MoneyAmount, so an equal pair never shows the badge. InitMoneyAmount of zero would still divide by zero, and that probably needs checking in the item data. A test should pin that 1200 over 1000 gives "20" and that the N0 format rounds a fractional bonus the same way as before. Whatever sprite or label marks this as a sale versus a bonus should also be looked at.